The read-back test for text nodes only ever puts one node on the group, so the group-level read can't show whether several nodes come back or whether positioning values are carried over. Make the test add a second node and check that both are returned with the expected left position, so multi-node reads are covered.

Right now TextNodesAreReadBackWithFontAndLinks adds one node named "Pump". It checks its font, primary link and secondary keyword. For the group-level list it uses Assert.Single(onGroup).NodeId. With a single row, that assertion fails if the query loses or duplicates that row, but it cannot show whether several nodes all come back. It also never looks at a positioning column, so a broken mapping of PositioningLeft would go unnoticed. The same gap is being closed in the animation-node test, which adds a second node and checks Width.

I'll add a second node, "Tank", through the existing AddNode helper and keep its id as secondId. Then I'll project onGroup to (NodeId, PositioningLeft) pairs, order them by NodeId, and compare against nodeId and secondId, each at 12.3f. That 12.3f is probably what AddNode writes. It's worth a look that the helper really stores that value for every node, and that float equality holds after the round trip. Ordering keeps the test independent of query ordering. The per-node configuration and wrong-group null checks stay as they are.